When the intro screen starts up, the player's wallet doesn't get the starting coins the current skin grants. The user also isn't published under their Apple player alias. Separately, the Wyvern configuration is never initialised from the app's constants. The intro flow should register the user, fetch their coins before continuing, and set up Wyvern.

Right now IntroScreen bumps m_nActionCounter, calls SkinManager.Init, and completes that action inside the callback. PlayerIoManager sign-in runs alongside it. Nothing publishes the user or retrieves coins, so the wallet never sees the skin's starting coins. The coins depend on the skin being loaded, so the work belongs inside the SkinManager.Init callback. Doing it in parallel could race the skin load. Inside that callback I increment m_nActionCounter once more, publish the user with AppleManager's player alias and an empty string, then call RetrieveCoins. Its callback sets m_bCoinsRetrieved and calls OnActionComplete. The intro therefore can't advance until the coins arrive, while the skin's own OnActionComplete still fires as before.

I also need to declare m_bCoinsRetrieved on the class. PublishUser has no completion here, so I'm assuming RetrieveCoins tolerates being called right after it. That ordering still needs a look. In SetMainVariables I call objWyvern.Init and, once it finishes, SetStatics(typeof(ConstantManager)). A test should pin down that the intro doesn't finish until coins are retrieved and that the counter balances.